In the game test base class, tests that click a button or tap the screen often see a screen that has not yet drawn the click's result. The GameOver helper already works around this with its own extra frame. Click and Tap should leave the screen showing what the click did, so new store, high-score and game tests can assert on it right away.

Today Click asserts that EngineHost.Click found the label, then advances one frame, and Tap clicks a coordinate and advances one frame without that assert. One frame is probably enough to handle the input but not to draw the result, so assertions on Shows or Find right after a click can see the old screen. GameOver already shows the workaround: after Click("bt_game_over") it calls EngineHost.Frame() once more. I could copy that extra frame into every test, but the new test classes click constantly and then check the screen at once, so the fix belongs in the helpers.

I will make Click and Tap each run two frames and add a short doc comment saying why. Then GameOver drops its own extra frame, because Click now covers it. Key stays as it is, since the store and high-score tests that press Escape already follow it with EngineHost.Frame(). Timing-sensitive tests, such as the continue countdown that runs 1.4 and then 0.2 seconds after a click, need a check, because each click now advances one more frame. Tests should pin down that labels and enabled states are correct right after Click or Tap.